Three things go wrong in single-player games. Clicking the menu with the mouse also bowls the ball, because the Bowl button is the same mouse button that clicks menus, so every menu click can cost the player a shot. Resetting the ball in a level after reaching a finish puts it back inside the finish trigger, which risks awarding the finish's points and level a second time. And after a game ends and the player logs in from the score screen, a second quick game should set up just as the first did, with one player of one.

Today the Bowl component's Update raises Power while the "Bowl" button is held and shoots when it is let go. It never checks whether the player is actually in play. Since Bowl is the mouse button, holding it to click through the menu charges and fires a shot. The simplest guard is the cursor lock: play locks the cursor and the menu frees it. So I return early from Update when Screen.lockCursor is false, after the existing code above the power logic. A separate "menu open" flag would need threading through the GUI code, while the lock state already means "the player is aiming". The shots test should hold Bowl once in play, open Menu, hold Bowl again, and still see Shots: 2 on the score screen.

The finish in the scene builder sits at z 80, and its restart point is 20 m below the centre, at z 80. The trigger is centred on the finish, so the restart point falls inside it, and "Reset ball in level" would drop the ball straight back into the finish. I move the BoxCollider centre to (0, 0, -3), so the trigger lies just before the finish. The restart point stays where it is, and resetting no longer touches the trigger. That keeps the points and level from being awarded twice. I could move the restart point instead, but other code probably reads it from the finish position, so moving only the collider is the smaller change. The finish test must then place the ball at z 77, inside the moved trigger, rather than 79. After the first hit I press Menu, reset the ball, and assert it sits at z 80 with points still 32 and level still 1.

The exit test currently cheats. After the game ends it starts the whole app again with a fresh service URL before registering and playing a second game. That hides whatever state the first game leaves behind. I'll start the first game against the service from the outset and carry on in the same session. Before the second Start Game I'll assert the lobby reads "Number of players 1/1". Stale state from the first game may be behind this, such as a lingering player count or network setup. I still need to find where it lives and clear it when the game ends.

Finally, the renamed test should pin that the second game sends UserName=ann with GameType=Points. The score added over RPC then has to land on the new ball, which confirms the second game really behaves like the first.